The Challenge button handler in SplashPanel starts a coroutine named TruckSelectInPlay. That name suggests the truck-selection flow, not the challenge flow, so anyone reading or debugging the splash screen is misled about what happens after tapping Challenge. The coroutine should carry a name that matches the challenge path, with no change in behaviour.

Right now the Challenge click handler has two branches. When the settings panel is open, it plays "SettingClose", sets IsSettingClose, and passes the coroutine name as a string into firstSettingClose along with "SplashOUT" and "Challenge_Button_Click". Otherwise it logs the click, plays the button sound and "SplashOUT", then calls StartCoroutine with the string "TruckSelectInPlay". That coroutine waits while SplashOUT is playing and then deactivates splashPanel. The name is a leftover that misdescribes this flow. I'm renaming the method to ChallengeInPlay. It's a pure rename.

Both call sites pass the name as a string, so the compiler will not catch a mismatch. I have to update both literals together with the method declaration. firstSettingClose probably starts the named coroutine by string as well, so that path needs the new name too. I also need to search the project for any other string reference to "TruckSelectInPlay", for example a real truck-select button that may share this coroutine, and check Animation events and scene or inspector bindings. A manual check should confirm that tapping Challenge with settings open and with settings closed still hides the splash panel after SplashOUT finishes.